The auto-upload code empties its local upload staging folder through a string extension method, while the rest of the code base handles folders through the shared path helper class. The folder handling is being brought together in one place. Auto-upload should use the shared helper and behave exactly as it does today.

In the auto-upload class, `this._localUploadSourcePath` is emptied in two places. The first is before `this._lighthouseProject.PrepareSurveyUploadFolder(...)`, so no staged files from an earlier run get uploaded. The second is in cleanup: inside a `Directory.Exists` check, the folder is emptied and then removed with `Directory.Delete`, and a failure there is only traced. Both calls use the extension form on the path string. Other code already uses plain static calls on `PathHelpers`, for example the copy calls that now go through `PathHelpers.CopyFolder(..., true)`. So I will call `PathHelpers.EmptyFolderContents(this._localUploadSourcePath)` directly, rather than keep the extension alive with another import or wrapper.

This only works if the static helper empties the folder the same way and leaves the folder itself in place. Otherwise the later `Directory.Delete` would fail or the staging step would break, so I need to check its behaviour. I also need to search the project for any other callers of the extension form. A test should confirm two things: old files in the staging folder are gone before a new upload is prepared, and after cleanup the staging folder no longer exists.